Calling into native closures that take a KeyValuePair<int, T> argument, such as the UpdateByState predicate in BattleCommandSelectController, passes the wrong thing. The native side expects the pair's value data, so the predicate reads garbage and returns unreliable results. These calls need to pass the argument correctly.

Today the wrapper puts IL2CPP.Il2CppObjectBaseToPtr(v) into the single argument slot before il2cpp_runtime_invoke. That is the pointer to the boxed KeyValuePair object. The runtime invoke convention wants value-type arguments as pointers to their unboxed data, so the native lambda reads the object header as if it were the key and value. The fix is to unbox first with il2cpp_object_unbox and store that pointer in the slot.

I use Il2CppObjectBaseToPtrNotNull on v, not the plain ToPtr, because unboxing a null pointer would crash natively. A null v then fails as a managed exception up front. The same mistake appears in every KeyValuePair-taking closure wrapper. These include the other BattleCommandSelectController closures, ShopListMainContentController, BattleInfomationController, SaveContentController and LibraryInfoController, so they all get the same fix. LibraryMenuHabitatController keeps its explicit null check and passes zero when v is null. A test should invoke one of these predicates with a known pair and check that the bool matches the key/value comparison.